The point-purchase charge page for normal consumption no longer builds. The shared core enums for customer type, pay type, charge business type and operator settle-account flag now use English member names, and `SystemInfo` now lives in the FX core. This page still refers to the old Chinese-named members. Sibling consume pages are being moved over to the new names.

This page needs to compile again and behave exactly as before:
- the same customer-type, payment and settle-flag values are stored;
- a walk-in customer still cannot pay from balance;
- a member paying from balance still goes through the balance check.

This page builds a consume charge from the posted form. It marks the customer as a member and sets the item and master settle flags to "not yet day-settled". It records one payment as a points purchase and tags the charge as an ordinary consume charge. Each of these is written as the enum's integer turned into a string with ToString("d"). Later, the same values drive the rules. If the customer type equals the walk-in value, any balance payment is rejected. If it equals the member value, a balance payment sends the code into the member balance check. Every one of these spots names enum members in Chinese: CustomerType.会员 and 散客, OperatorSettleAccountFlag.未日结, PayType.积分购买 and 余额支付, and ChargeBizType.消费.

Those members have been renamed in the core to English identifiers, so the references no longer resolve. I map each by meaning:
- 会员 becomes Member.
- 散客 becomes FreeCustomer.
- 未日结 becomes NotSettleAccount.
- 积分购买 becomes Point.
- 余额支付 becomes Wallet.
- 消费 becomes NormalConsumeCharge, as distinct from the PointCardConsumeCharge used by the sibling point-card page.

I leave the Chinese comments beside them alone, since they still describe the intent.

I could put Chinese aliases back into the enums, or write the numeric strings straight into the page. I reject both. Aliases would undo the rename for every other page. Literal numbers would hide the meaning in exactly the comparisons that enforce the walk-in and member payment rules.

The CustomerType and ChargeBizType references here are fully qualified through PRINENOR.Modules.ObneVel.Core.Enums.ConsumeCharge. Other pages now bring ConsumeCharge in with using static, which suggests it has become a class holding nested enums rather than a namespace. The qualified path works either way, so I keep that form and only swap the member names. OperatorSettleAccountFlag is written unqualified, as is PayType in the balance-payment checks. They depend on the imports the page already has, and I should confirm those still reach them after the reshuffle.

For SystemInfo, the sibling pages now point at PRINENOR.FX.Core.SystemInfo. I add a using alias so that any bare SystemInfo in this page binds to that type. An alias is better than an extra namespace import here. It avoids any ambiguity with a same-named type that might still be reachable through the imported module namespaces, and it does not pull other FX names into scope.

The main risk is the stored data, not the compiler. Customer_Type, Settle_Account_Flag, Charge_Biz_Type and PayType_Code are persisted as numbers and compared as strings. The rename is only safe if each English member has the same underlying value as the Chinese one it replaces. I still need to check that in the enum definitions. If one differs, existing charges would be misclassified, and walk-in and member checks against stored codes would quietly stop matching. PayType_Name comes from PayTypeConverter on the code, so the converter also has to know the Point value. Other consume pages are being converted in the same pass. That matters because they must agree with this page on which member means "not settled" and which means "balance payment", or day settlement and the walk-in rule would disagree across pages.

Tests should pin down several things:
- The page builds.
- A saved charge carries the member customer-type code and the points pay-type code with a non-empty name.
- Both the master and every item carry the not-settled flag.
- Charge_Biz_Type is the ordinary consume value.
- A walk-in charge with a balance payment is still refused.
- A member charge with a balance payment still reaches the balance check.